Blocked process-access events that request a tampering right are dropped as "benign calling process" whenever the source or caller image's file name matches a benign entry, even if the executable runs from an unexpected directory. Any binary with a matching name can therefore keep its blocked tampering attempts from being forwarded. Such events should be suppressed only when the benign match is confirmed by the image's directory.

Today the forwarding policy returns BenignCallingProcess as soon as IsBenignCallingProcess matches, and that check falls back to IsBenignProcessName on the caller path, a file-name match. The name alone decides, even for a process event with Action of 1, which the new comment treats as a blocked request, carrying bits from TAMPERING_PROCESS_RIGHTS. I want to keep the current drop behaviour everywhere else, so I add an extra condition only for that case: a non-process event, a non-blocked action, or no tampering bit still gets dropped as before. Otherwise the drop also needs a verified match. That check walks BenignCallingProcesses, considers only entries with AllowedDirectories, and requires IsInAnyDirectory on the source or caller image path. Entries without directories cannot verify anything, so they no longer hide these events.

One edge case: the verifier returns on the first entry whose name matches and has directories. A second entry with the same name would never be checked, so I should confirm the list has no such duplicates. A null path becomes an empty file name and fails. Tests should cover a blocked tampering request from a name-matching image outside the allowed directories (forwarded), the same image inside them (dropped), a name-only entry (forwarded), and a non-tampering or non-blocked request (still dropped).